In the file-import code, the variable that holds the user's answer to the "overwrite this file?" prompt is named `aysure`. The name is unclear and makes the overwrite logic hard to follow. The same variable is threaded through the OS-9 and MS-DOS importers by reference, across their recursive calls into subdirectories. Rename it everywhere in the import paths, including the `ref` parameters of `Os9Import` and `DosImport`, to a name that says plainly what it holds. Import behaviour must stay exactly the same. This fits the wider naming cleanup going on across the project.

The import routines keep the result of the overwrite confirmation in a `DialogResult` variable named `aysure`. What that stands for is unclear, and a reader has to work out from usage that it is the user's answer to the `ConfirmOverwrite` message box. It shows up in several places. It is a local in the disk import entry point, where it starts at `DialogResult.Retry`, and in the partition/HDD import entry point, where it also starts at `Retry`. It is a local in `BasicImport`, `CpmImport` and `FlexImport`, where it starts at `DialogResult.No`. It is a `ref` parameter of `Os9Import` and `DosImport`. I'll rename all of these to `answer`, which says what the value is without tying it to any one dialog.

The semantics differ between the importers, and a pure rename has to leave them untouched. In the BASIC, CP/M and FLEX importers, the message box is shown only while `first` is true. The answer is then reused, and `first` becomes false when overwrite is enabled in settings. In the OS-9 and DOS importers, `Retry` works as the "ask again" sentinel. When the answer is `Retry`, the prompt is shown. After a Yes or No, the value is reset to `Retry` unless `overWrite` is set, so the one answer carries over to later files. A `Cancel` propagates back up through the recursive directory calls, and the loop breaks on it. Because the value goes by reference into the recursive calls, the parameter and every use of it inside the method have to be renamed together, including the recursive call sites that pass `ref answer`. Otherwise the code won't compile.

I considered splitting the sentinel out into a separate flag, or an enum that names "not yet asked" clearly. That would make the `Retry` trick more readable, but it changes the control flow and the method signatures. The goal here is clearer naming with no change in behaviour, so I'll keep the `DialogResult` type and the `Retry` sentinel exactly as they are and change only the identifier.

Each importer declares its own local or parameter, so the rename is per scope and nothing shadows anything else. In `Os9Import` and `DosImport` the parameter is the only binding of the name in that method. I need to make sure I don't accidentally rename `outfiles` or other locals that sit next to it, and that the two top-level callers pass the renamed variable. The XML doc comments for `Os9Import` and `DosImport` only document `fnames` and `basedir`, so there is no `<param>` entry for the answer to update.

Other files in the same pass get similar renames: `tmp0`/`tmp1` to filter names, `Sec`/`TracksPerDisk`/`HeadsPerTrack` to `sectorIndex`/`track`/`head`, `cocoD` to `cocoFlex`, `tpath`/`tpath2` to `dirPath`/`dirName`, `tempFile` to `tempFiles`, and `GetSelectedNodes` to `GetSelectedItems`. The alias `dd` for `this.disk` also goes away, along with an empty `#if DEBUG` block. This file's change stands on its own, but all of these should build together.

A build is the main check, since every use must resolve. For behaviour, a test or manual run should pin down four things. Importing into an OS-9 or MS-DOS disk with an existing name still prompts. Yes and No with overwrite off prompt again for the next conflict. With overwrite on, the first answer is reused through nested directories. Cancel stops the import at every recursion level. For BASIC, CP/M and FLEX, a test should confirm the prompt appears only on the first conflict and its answer is applied afterwards.